When a PvP battle ends, the battle UI fades out and is hidden, and the PvP results screen goes with it. The screen briefly appears and then disappears. The PvP results should stay visible on top of the faded battle UI so the player can see the outcome and move on to the village.

Right now the scene setup creates `rewardSequencePVP` with `New<RewardSequencePVP2>("RewardSequencePVP", ui.transform)`. That makes it a child of the battle UI. When the results play, the battle's UI fades out and is hidden under them. Hiding the parent deactivates the results in the hierarchy, even though the results object's own `activeSelf` stays true. I think that is why a check on `activeSelf` alone passes while the player sees nothing.

The fix is to create the results object without a parent, at the scene root, so hiding the battle UI can't take it down. `ui.rewardSequencePVP` still holds the reference and `PvpResults` is still configured the same way. The PVE reward sequence stays under `ui`, and it probably doesn't face the same fade. I still need to check that nothing in the PvP results relies on being under `ui`, such as canvas sorting, scaling or `GetComponentInParent` lookups. The test should wait past the fade and then assert that the PvP results are still `activeInHierarchy`.